A gun with OneFire set still fires continuously while the fire control is held, at the same rate as an automatic gun. Single-fire weapons should fire one shot per press, and the player has to press again for the next shot, so the two modes actually feel different.

Right now, in the grounded, not-running path, both branches check CanFire, Ammo above zero and FiringAndZooming's isFiring, and then start Shoot. CanFire is cleared for FireTime and that sets the fire rate. The OneFire branch therefore behaves exactly like the automatic one: as long as isFiring stays true, a new Shoot starts whenever CanFire comes back. Nothing ever uses up the press. The smallest fix is to set isFiring to false on the FiringAndZooming instance right after the single-fire Shoot starts. The next shot then waits until the input sets isFiring true again. I'd rather do this than add a separate "fired this press" flag in Gun. I still need to check that the input code only sets isFiring on a fresh press and not on every frame the key is held, because if it does the latter this does nothing. I'll also update the comment above the branches.

A test should turn OneFire on for the Rifle, hold fire for a while and expect exactly one round gone. Then it should release, press again and expect one more. Other tests that used to count on repeated fire may need fewer shots.